The Initialize-VpcSecurityProfile cmdlet, like its sibling Initialize-Vpc* cmdlets, ignores the parameters the user passes. It builds a new VpcSecurityProfile, but Description, DisplayName, Id, Tags, NorthSouthFirewall, EastWestFirewall and the other values the user supplies never reach the object it returns. Validation then runs against that blank object. The cmdlet should return an object that carries every parameter the caller actually supplied and leaves the rest alone. The class should also stop relying on the Util10Ps helper namespaces and use the standard PowerShell verb for its cmdlet registration.

Right now the body of InitializeVpcSecurityProfile logs a debug line, creates an empty VpcSecurityProfile, casts it to Resource and calls Validate. Nothing between construction and validation copies the bound parameters across. The class already tracks whether each parameter was supplied in private flags such as _DescriptionSpecified, _TagsSpecified and _IdSpecified, but the object construction never reads them. The result is that any input is silently discarded and validation checks defaults rather than what the user asked for.

The fix is to copy each property only when its flag is set, before Validate runs. There are ten: Description, NorthSouthFirewall, Self, EastWestFirewall, DisplayName, Children, Tags, ResourceType, Revision and Id. I gate on the Specified flag instead of a null check on the property. That keeps "not passed" apart from "passed explicitly", and an omitted parameter leaves the model's own default untouched. Copying unconditionally would overwrite those defaults with whatever the cmdlet fields hold when nothing was bound.

The Cmdlet attribute currently takes its verb from EvteTo.VimAutomation.Sdk.Util10Ps.ApprovedVerbs.Initialize. I'm switching it to the built-in VerbsData.Initialize so the class no longer needs the Util10Ps namespaces. With that done, the usings for Evteto.Binding.Aop.Proxy and the four Util10Ps namespaces (Attributes, Binders, Commands, Utilities) can go. I still need to check that nothing else in the file uses types from them, such as parameter attributes or binders; if something does, the build will fail and I'll have to keep that using. The sibling cmdlets for VpcSubnetBridgeProfile, VpcServiceProfile and VpcSubnet need the same treatment with their own property sets, and probably further Initialize cmdlets do too.

Tests should check three things. Each supplied parameter appears on the returned object. An omitted parameter keeps the model default rather than being reset. Validation sees the populated object, so a bad supplied value now produces a validation failure where before it passed silently. A quick check that the cmdlet still resolves as Initialize-VpcSecurityProfile would confirm the verb change.